Feedback items are split into overly fine categories. Drivers, targets and equipment each get a category of their own, even though they all belong to the system architecture view. The same happens with alarms and active alarms, and with ingredients and recipes. Feedback should be grouped by the area it belongs to, so that lookups and identifiers stay consistent across one view.

The driver model reports its FeedbackItemType as Driver, and GetExistingErrors queries the target service for Driver items. Those items are then filtered to SystemArchitectureFeedbackItem with a matching DriverID, EquipmentID 0, Type and PropertyName. Target and equipment do the same under their own categories, so one architecture view is spread across three buckets. I am moving the driver to Sav, the same consolidated value target and equipment now use. The same consolidation applies elsewhere: AlarmGroup and ActiveAlarm become Alarm, Ingredient becomes Recipe, Panel becomes Screen, and LoggingGroupFeedbackItem becomes LoggingGroup. The per-item filters still keep driver, target and equipment entries apart. The driver filter requires EquipmentID 0 and its own DriverID, and the target filter requires DriverID 0.

The property and the lookup must use the same value. If they differ, errors get stored in one bucket and searched for in another. Because OfType is used here, stray item kinds in the shared bucket are skipped rather than causing a failure. The producer side still needs a check to confirm it files driver feedback under the new type. A test should show that a driver sees only its own errors when target and equipment items share the bucket.